The rounded button control paints nothing useful today. Its OnPaint clears the whole control to BackColor and makes one stray arc call with fixed numbers, so there are no rounded corners, no border, no image and no caption, even though the control already exposes a corner radius, a border width, an image with its alignment, and a text alignment. It should paint a rounded button that honours those settings, with the corners showing the parent's background, and a caption that looks disabled when the button is disabled. Screens built on this control need it to look like, and be readable as, a button.

Right now OnPaint calls e.Graphics.Clear(BackColor) and then CreateArc(0.0F, 90.0F, 100, 10, 10, 10, 1). The arguments are fixed, so nothing the user sets reaches the screen: not _radius, not _border, not _buttonImage with _imageAlign, and not Text with _textAlign. I plan to draw the whole button inside OnPaint with one GraphicsPath, not to keep extending the arc helper. Filling and stroking the same path keeps the fill and the frame lined up, and it is simpler than piecing the outline together arc by arc. I clear to Parent.BackColor so the corners cut away against the parent, and fall back to BackColor when there is no parent. I also turn on anti-aliasing for the curves.

Edge cases: the outline is Width − 1 by Height − 1 so the stroke stays inside the control. The diameter is clamped to the smaller side, so a large radius cannot make arcs that overlap. When the diameter works out to zero, because the radius is zero or the control is degenerate, I add a plain rectangle instead of arcs. The frame is drawn only when _border > 0, in ForeColor. The caption uses ForeColor when enabled and Gainsboro when disabled. An empty Text or a null image is skipped. Image and text both go through GetLocation with ClientSize, their own size (the text size is rounded up from MeasureString) and Padding. I still need to check that GetLocation handles every alignment value, and that the radius and border setters call Invalidate.

A test should cover a zero radius, a radius larger than half the height, a zero border, a disabled button, and each alignment of the image and the text.